The application's name and its settings-file name come out wrong when the path the program was started with does not match the install folder exactly, for example in a different letter case, relative, or in another path form. The name should always be the bare executable file name, so the matching settings file is found.

Right now appName is built by removing appDir, with a trailing backslash added, from CMDLineArgs(0) using a string Replace. That only works when the first command-line argument starts with exactly the same text as the folder taken from the executing assembly's module. Replace is case-sensitive and literal, so a different case, a relative launch path or another path form leaves the full path in appName. appInitFile then ends up as a path plus ".xml" and not a bare name. Replace would also strip that folder text anywhere it appears in the string.

I'll take the file name with Path.GetFileName on appLongName. It does not depend on appDir at all and also handles a bare name with no folder. I keep the trailing-backslash step on appDir, since other code probably still relies on it, but the comment that explained it in terms of the Replace no longer applies, so it goes. The ".exe" check stays case-sensitive, as its comment says. A test should launch the program with a first argument whose folder differs in case from the install folder, or is relative, and check that appName is just the file name and appInitFile is that name with ".exe" swapped for ".xml".